Hovering over the help icon in the main window shows the minimize button's hover image instead of the help button's. The help icon should show its own highlight. The window code should also stop referring to external libraries it no longer needs, so the project builds cleanly.

In helpImg_MouseEnter, when InInstalling is false, helpImg.Source is built from btn_mini_hSource. That URI belongs to the minimize button, so the help icon takes the wrong hover look. It is probably a copy-paste slip from the minimize handler. The fix is to point it at btn_help_hSource, the help icon's own hover source. The InInstalling guard stays as it is, so the icon still does not react while an install runs. I need to check that btn_help_hSource is defined next to the other hover URIs, and that the help icon's MouseLeave handler restores the normal help image.

In the same file I am dropping the using directives for Alu, updater.service, SharpBITS.Base, ALUpipe and ALUNotify. Other files in the project are dropping similar imports, and the hand-declared XAML fields and connector interfaces on MainWindow are going too. After this I have to confirm that nothing in this file still uses a type from those namespaces. A test should check that hovering over the help icon gives it the help hover image.